The login screen's update prompt compares the server's APK version against the installed one part by part. It pops up wrongly when the server version is actually older, for example "0.9.9" against "1.0.0". The prompt should appear only when the new version is truly newer: major first, then minor, then patch, each later part counting only when the earlier parts are equal.

Today the check splits GameData.newApkVersion and gameSetting.version on dots and sets isNeedPopUp if the new major is greater. Otherwise it checks the minor part, then the patch part, each on its own. The comment even records the flaw: an older major such as "0.9.9" still pops up against "1.0.0" because its minor is higher. The cause is that each else-if branch only knows the earlier part was not greater, not that it was equal. So a smaller major or minor can fall through to the next comparison.

I'm keeping the existing else-if chain rather than rewriting it as a loop or using System.Version. For the minor branch I add an equality test on the majors. For the patch branch I require both major and minor to be equal. I also update the comment so it states that "0.9.9" against "1.0.0" does not pop up.

The null checks on array elements never fire. A short version string would throw on index, and non-numeric parts would throw in int.Parse. Both problems exist today and still need a look, but I'm not widening this change.

A test should pin down these cases:
- "1.3.0" vs "1.2.9" pops up.
- "0.9.9" vs "1.0.0" does not.
- "1.1.5" vs "1.2.0" does not.
- "1.2.10" vs "1.2.9" pops up.